The victory-screen tests repeat the same setup in each case: start the engine, pick the language and the Kanto region, then set which creature was last shown and how many have been found. This repetition makes the tests longer and lets them drift apart; the last-creature test does not even set the language. I want one shared setup so each test states only what differs.

In VictoireTests, the first test calls Demarrer, sets langue to English and region to Kanto, and stores dernier_pokemon_kanto as 25 and nb_pokemons_kanto as 4. The test for the last creature repeats most of this by hand with 151 and 150, but it never sets langue, so the two tests start from slightly different states for no clear reason. Only the creature number and the found count really change between them. I will pull the common part into a small static helper inside the class that takes the number and the count. That is smaller than adding a new method to Outils, which other test classes probably share and which should not learn about Kanto or English. It is also clearer than a constructor fixture, because each test still needs its own two values.

Each test keeps what is specific to it. The first still sets pokedollars and joker3_kanto. The second still sets pokemons_kanto to "151" before loading "victoire". The second test will now run in English. I expect that to be harmless, since its checks are about the emptied pokemons_kanto list and reaching the end, not about displayed text, but I should run it to confirm. The assertions themselves do not change.